The user-facing error messages for the live IB request flow are hard-coded string literals inside the result-to-message mapping. The same network message is duplicated, and the wording can't be reused or kept consistent elsewhere. These texts need to live in one shared place so every screen shows identical wording.

Right now `LiveIbLogic.ErrorText` maps each `LiveIbResultKind` straight to an inline English string. `InvalidAccount` gets the digits-only prompt, `Unauthorized` gets the session-expired text, and `RateLimited` gets the "too many attempts" text. `NotEligibleProduct` and `Network` each carry their own copy of the same connection message, and anything else returns null. The duplicated literal is already a drift risk. Other parts of the flow probably show the same messages, such as input validation or the UI layer, and would otherwise keep their own copies. So I'm moving the wording into a shared `LiveIbTexts` holder with `InvalidInput`, `SessionExpired`, `RateLimited` and `NetworkError`, and pointing the switch at those. That is simpler than a resource lookup for a handful of strings.

The behaviour must not change. Each kind should still produce exactly the text it produces today, both eligibility and network failures should share `NetworkError`, and the default arm should stay null. The new texts class has to be created with the current wording copied exactly. Other call sites with duplicated literals probably need a look too. A test should check that `ErrorText` returns the expected strings per kind and null for unmapped kinds.